Reading a unit's configuration as XML, and setting a unit's configuration from XML, both fail at present. The service's configuration side still throws because the configuration model is not in the build. Now that the model is available, getting a unit's configuration should return its XML. Setting a configuration from XML should store the resulting configuration bytes. If validation finds blocking problems, nothing should be stored and the validation errors should come back instead.

At present ConfigurationToXml and ConfigurationFromXml in the ConfigBaseServices partial throw NotSupportedException with the message that the configuration model (005) is not in the build yet. The header comment already describes the intended work. Now that XmlConfigWriter, ManagedCfgSystem and the records' FromXml compile, I can replace both bodies. For the read direction, I open the configuration bytes into a new ManagedCfgSystem through OpenConfigStream on a MemoryStream. Then XmlConfigWriter.GetConfigAsString produces the XML. For the write direction, I build a SystemConfig rather than a bare ManagedCfgSystem, because SystemConfig carries Validate and GetConfigStream. I load the XML into an XmlDocument and hand it to its System's OpenConfigXml, which reads through each record's FromXml.

Validate returns the errors as ErrorInfo XML and sets anyProblems through a ref. The errors string therefore always comes back, warnings included, such as reboot and altered-elsewhere. The method returns null only when something blocks. Otherwise it returns GetConfigStream().ToArray(). Malformed XML makes LoadXml throw. I leave that to the caller's fault handling, but it still needs a look to confirm the service maps it sensibly. The old using System goes away, and System.IO, System.Xml and ManagerUtilities come in. An end-to-end test should set a configuration with a user through SetUnitConfiguration, using the writer's XML. It should then read it back through GetUnitConfiguration and check that the user's Extn survives the round trip.